Several test classes each install their own hook on Engine.log to catch logged errors. Whichever test runs last overwrites the others, so errors can be missed or land in the wrong list. Tests should share one error collection, reset at each game start.

Right now LevelFlowTests sets Engine.log in its constructor to gather lines starting with "Error" into its own list. Its Dispose puts Console.WriteLine back and asserts that list is empty. Train does much the same in a static constructor, chaining onto the previous log. Play.ToGame replaces Engine.log outright. These all fight over one static delegate. The last one to assign wins, so one class's list can quietly stop filling, and LevelFlowTests' Dispose also wipes whatever hook another class relies on. I'm moving the collection into GameStart: a static Errors list filled by a hook set once in its static constructor, and cleared in ToMenu before Scenes.Start. That way every game start begins clean.

For this class, that means I drop the constructor and the list field and keep only a Dispose that asserts GameStart.Errors is empty, printing the joined messages. I don't need a constructor clear, because every flow goes through ToMenu. Train, Hero and Play switch to GameStart.Errors the same way. Console output of logs is lost, which I accept. A test should show a handler exception still fails Dispose.